When focus enters this scrollable item grid from above or below, the focused slot may lie outside the visible rows. Entering from above can leave the grid scrolled down, and entering from below can land on a slot off-screen. The grid should scroll so the newly focused slot is always visible.

SetFirstWidgetFocused resets FocusedCoordinate to Point.Zero and focuses that widget, but it never touches FirstVisibleRowIndex. If the grid was scrolled earlier, the focused slot at row 0 is hidden. SetLastWidgetFocused focuses lastCoordinate, and its comment says outright that the visible rows are not scrolled. So a slot in a row at or beyond FirstVisibleRowIndex + VisibleGridHeight gets focus while off-screen.

I'll adjust FirstVisibleRowIndex in each method before calling SetWidgetFocused, then call PrepareVisibleItemSlotWidgets with the target widget so the slot widgets refresh. For the first slot I only reset to 0 when the index is nonzero. For the last slot I scroll just enough to put its row at the bottom, FirstVisibleRowIndex = lastCoordinate.Y - VisibleGridHeight + 1. When the row is already visible I do nothing, which avoids needless re-preparation. I'll rewrite the stale comment. The sibling widget with the same focus methods needs the identical fix. Tests should check the row index after entering from each side, both when already in view and when scrolled away.